The app shell does not compile against the rest of the project right now. It calls a session-restore method and an access-refresh overload whose names and parameters no longer match. The shell markup also expects handlers for the two organization pickers and for the title search button, and those handlers do not exist. The goal is a shell that builds on every target. Picking an organization in either picker should select it for the whole shell, and the title search button should put focus in the current page's search box. Until this is fixed the app cannot be built or run.

At startup, after setting _autoLoginAttempted, the shell calls TryAutoLoginAsync. Elsewhere it calls RefreshAccessForOrganizationAsync with raiseFailures, showMenu and syncRuntime arguments, once before the remote sync and once after the active organization changes. The method that loads organizations sets Organizations and SelectedOrganization. It then looks up ShellOrgPicker and FlyoutOrganizationPicker with FindByName and pushes the list into each picker's ItemsSource, and the comment there says this is needed because the binding is not in XAML. The shell still has to stop calling the old names, and the markup probably now wires picker and search events to handlers that are missing from this file.

I'll call RestoreRememberedSessionAsync in place of TryAutoLoginAsync. I'll pass enforceCurrentPage: false and persistSelection: false at both refresh call sites. The pre-sync call gets notifyPages: false and the post-change call gets notifyPages: true, which keeps the old distinction, where only the second call had syncRuntime: true. Before settling that, I need to check that the refresh method really has those parameters and what each one does. I'll add OnShellOrgChanged and OnFlyoutOrganizationChanged, both routed through a single helper. The helper sets SelectedOrganization only when the picker's SelectedItem is an OrganizationEntity, so a null selection or an unexpected item type is ignored. OnTitleSearchClicked finds the first SearchBar under CurrentPage and focuses it. A page with no search bar, or a null CurrentPage, quietly does nothing.

Once the pickers' ItemsSource is bound in XAML, the FindByName block duplicates the binding and can be removed. I still need to check that the XAML binds ItemsSource to Organizations. Otherwise the pickers would come up empty. Setting SelectedOrganization from the picker handler should not loop, but I want to check that the binding does not fight the handler.

A test should pin down a few things. Choosing an organization in either picker sets SelectedOrganization. A non-OrganizationEntity selection leaves it unchanged. The search click is harmless on a page with no SearchBar. After an organization reload, both pickers list exactly the ordered organizations.